The OSM import component will not run without a BBox, even when a local .osm or .pbf file is wired in. It stops silently, so you cannot import a whole local extract. Without a BBox it should read the local file completely. Asking for an Overpass download with Run on and no BBox must still report "BBox required for Overpass download." Multipolygon relations whose outer ring is split across several member ways, some running backwards, should also come out as one closed ring rather than loose pieces. Real OSM landuse and building areas are often mapped this way.

Today SolveInstance returns early when `DA.GetData(3, ref bboxStr)` fails, and Param(3), BBox, is not marked optional. A missing BBox therefore ends the solve before the local-file branch is reached. I will mark Param(3) optional and read it without returning. The later code already tracks `hasBBox`, and the Overpass path has its own "BBox required" error, so a missing BBox reaches that message with Run=true. With a file, it just means no clipping. While I am in the BBox code I will project all four WGS84 corners, because parallels are curved in L93 and the SW/NE pair alone does not span the box. That changes the min corner, so the default origin offset used when no Origin is wired has to project the SW point explicitly. Otherwise existing outputs would shift.

For relations, the outer-member loop probably collects each member way as its own curve. A ring split over two ways then gives two open polylines, not one area. I want to join members end to end, reversing a way when its end matches the current chain's end rather than its start, until the ring closes. Edge cases are a member that cannot be joined and several separate outer rings in one relation. Those should stay separate rather than be forced shut.

The tests should pin three things. A local file with no BBox yields all five buildings, including the far one. A forest relation made of ways 1-2-3 and 1-4-3 yields exactly one closed curve with five points and length 369.x. Its area equals that of the square way 100, to three decimals. I also want the bare `Run=true` case to assert the BBox-required error.